Under Mono, pressing Enter on an incomplete answer in a lesson moves the focus onto the OK button. The keys typed next go to the button and not to the answer box, as they would on Windows. We want a test that proves Enter leaves the focus in the box, so the pupil can keep typing.

The test helper module already drives controls through Evento and writes text with Scrivi. It has no way to send a key the way the keyboard does, to whatever control holds the focus. The form is getting a ProcessDialogKey override so that Enter clicks AcceptButton without making it active. Exercising that needs Enter to run through the real key processing that goes up to the form. So for vbCr I call PreProcessMessage on fm.ActiveControl with a WM_KEYDOWN (&H100) message carrying Keys.Enter. Raising OnKeyDown would skip ProcessDialogKey completely, so it won't do.

Ordinary characters don't need that path. For those I raise OnKeyDown with the upper-cased char code as the key, then OnKeyPress with the char itself. The new lesson test types "piccol", presses Enter, and gets Sbagliato at 97. It then types "i" and checks three things: the score stays 97, tt(1) is still ActiveControl, and a second Enter reaches Continua.